Project 142 (Ixrerio.MP.EWD) uses enum member names that this appraisal form class's nested enums do not have. Among them are coverage answers like "Covered" and "NotInvestigated", a "DueDiligence" option and "Replacement"/"Restoration" scopes. Those references fail to resolve. The enums need the missing names, and every existing member must keep its current numeric value so stored data still reads the same.

Inside AppraisalFormDoc, three nested enums end at an explicit COUNT sentinel. One is the coverage-answer enum whose COUNT is 6 and, per its doc comment, is never mapped to display text. Another has members from DIY through ROK, also with COUNT = 6. The third runs EMPTY, INSPECTION_ONLY, INSPECTION_AND_REPAIR and then COUNT = 3. Project 142 names members that none of these hold. Inserting the new names before COUNT, or keeping them in alphabetical order among the old ones, would renumber COUNT and maybe other values. Persisted numbers and any loops bounded by COUNT would then silently shift. So I append each new name after COUNT and leave it implicitly numbered, which puts it just above COUNT. No existing value moves. The same approach, with the same comment in all but two of them, is being applied across the other enums 142 touches.

The catch is that the new values sit at or above COUNT. Any code that treats COUNT as an upper bound, such as iterating options, sizing arrays or validating a range, will exclude or reject them. That code probably needs a look. A test should pin every pre-existing member's numeric value, including each COUNT, and should check that the new names resolve to values above their enum's COUNT.